When a database operation in this data-access class throws, the catch block records the error message and returns false, but the connection (and any open transaction) used by that method is left as it is. Under repeated failures this probably lets connections pile up or stay unavailable, and an uncommitted transaction may hang around until it is collected. Every method here that opens a connection should give it back on the error path just as it does when things succeed, so that a failure does not leave the application short of usable connections or leave work half-open.

Across this class, the data-access methods share a shape. They acquire a connection, usually held in cnApp with a transaction in sqlTrans (one method uses cn and tr instead), do their work inside a try, and on any exception fall into a catch that sets bReturn to false, copies ex.Message into strOutString (one also calls GlobalClass.NoteError), and returns false. Nothing in those catch blocks touches the connection or the transaction, so once an exception happens both are simply abandoned.

That is the root of the problem. The success path probably calls ConnectionDAL.releaseConnection before returning, since that helper takes the connection by ref along with the transaction, and it is the routine I plan to use here. Only the exception path skips it. An abandoned connection may stay open until finalization, and an open transaction on it can hold locks. Under a burst of failures that likely adds up to pool exhaustion or blocking.

The smallest fix that matches the existing style is to call ConnectionDAL.releaseConnection(ref cnApp, sqlTrans) as the first statement in each catch, and releaseConnection(ref cn, tr) in the one method that names its variables differently. A finally block or a using statement would be alternatives. Either would be cleaner, but a finally would also run on the success path. If those paths already release, or commit before releasing, I would need to make sure a second release is harmless or restructure each method. That is a larger, riskier edit across roughly twenty methods. Putting the call in catch keeps success behaviour untouched. I also put it before the other statements so that nothing earlier in the catch can skip it.

For edge cases, the exception may come from acquiring the connection itself, so cnApp could be null and sqlTrans may never have been started. I need to check that releaseConnection tolerates a null connection and a null or already-completed transaction without throwing from inside the catch. If it threw there, the original message would be lost and the method would no longer return false cleanly. I also need to check what it does with an uncommitted transaction: rolling it back is what I want, and committing would be wrong. Because the connection is passed by ref, the helper probably nulls the local, which is fine since the method returns immediately afterwards.

Nothing outside this class needs to change. Callers still get false plus the message in strOutString, exactly as before. The helper's signature is already used with these argument types, so no new API is needed. I should scan the file for any other catch blocks that hold a connection and were missed, and keep the variable pairing right in the one method using cn and tr.

A test should force an exception partway through one of these methods, for example with invalid SQL or a constraint violation. It should then assert three things: the method returns false with the message populated, the connection is closed or returned, and any partial writes were not committed. Running that failure in a loop beyond the pool size should no longer cause timeouts on later calls. A failure while acquiring the connection should also still return false rather than throwing out of the catch.